Two lookup methods in the questionnaire controller store a LINQ query result in a local variable (`join`, `query`) and return it on the next line. This is needless noise, and a static analyser probably flags it. The methods should return their results directly, with unchanged behaviour.

One method loads the authors for a questionnaire: it joins the `QuestionnaireAuthors` rows for `qID` with `_context.Users` in memory on the user id, projects display name, email and other fields, and materialises the result with ToList. It assigns this to `join` and returns it on the next line. The category method does the same. It joins `Categories` with `QuestionnaireCategories` filtered by `questionnaireId`, projects `CategoryName` and `CategoryId`, calls ToArray, stores the result in `query`, and returns it. Neither variable is used again, so both exist only to be returned. The name `join` also reads awkwardly because it shadows a query keyword.

I will return each query expression directly from inside the existing try blocks. The catch handlers stay as they are. ToList and ToArray still run inside the try, so any exception is raised in the same place as before. The projected shapes do not change, so callers and any existing tests should see identical output. No new test is needed beyond confirming that both actions still return the same author and category sets. Other files in this cleanup probably get the same kind of edit.